When the program starts in English, either with no saved language or after switching back to English, its texts are probably not all the ones the English menu choice sets. For example, the NFC/RFID read button should show the tooltip "Read NFC/RFID card info." English startup should look exactly like choosing English from the menu, with the menu check marks matching the language shown.

At the moment Form1_Load only changes the language when settings.ini has "[Language]" followed by "1". In that case it calls ChangeLanguage(1) and moves the check mark from English to Deutsch. In every other case, including a missing file, too few lines, or a saved 0, ChangeLanguage never runs. The form then keeps whatever texts and check marks it was built with. So the English start depends on those built-in values matching what ChangeLanguage(0) sets, and the read button's tooltip probably does not match. I could correct that one text where the form is built, but that leaves two places that define English and lets them drift apart again.

Instead I will work out the language once: 1 only when the same condition holds as today, otherwise 0. Then I always call ChangeLanguage with it and set both menu items' Checked from it. Anything that is not exactly "1" keeps falling back to English. The test should cover three starts. A fresh folder shows the English tooltip with English checked. Choosing Deutsch carries over to the next start. Choosing English again gives "Connect", the tooltip, and Deutsch unchecked.